When an animal steps into a water puddle, its slowed speed only comes back if the puddle is still there. If the puddle disappears before the slow-down ends, the animal stays slow. Every animal caught by a puddle, including one that enters late, should return to its normal speed on time whether or not the puddle still exists.

In SpeedModifier, the restore coroutine Wait is started with base.StartCoroutine, so it runs on the zone itself. When the puddle is destroyed before TempAvecVitesseModifier has passed, the coroutine dies with it and the animal keeps VitesseModifier. I can move the coroutine onto the animal's ControlAnimal so it survives the zone. That is less work than delaying the puddle's destruction until every timer has finished. There is also an edge case: an animal that re-enters while still slowed would save the modified speed as its "original". So I reuse the VitesseTemp saved at its first entry, found through CA.IndexOf. The puddle animation code in MultiAnim also finds its loop by the shared NbrAnim name and a global AnimeStartFin flag, which probably breaks with several puddles. Giving each effect its own AnimStart fixes that.

The existing test should pin down the late case. It puts a second loose animal with speed 1.5 and no Seek into the puddle shortly before the puddle ends, and checks that this animal reads 4 after 0.1 s and the first animal is back to 1.5. Then it checks that the puddle is gone and that the late animal still returns to 1.5.